The game project does not build. Code that handles enemy states, key input, duplicated abilities, gimmick IDs, damage amounts, object elements, character IDs and facing direction refers to symbolic names that are defined nowhere, so the compiler rejects it. Those names need definitions whose numeric values match what the rest of the game already uses: the enemy command numbers in Garden.2.cs, the element numbers in Obj_player, the existing key constants and the DX blend mode. Nothing should behave differently once it compiles, so the numbers must be exactly right.

The class already has the ability and gimmick enums near the top, and right after them come the per-object key buffers, `hitkey`, `keyboard` and `trigger`. Other parts of the code probably write things like `sta.walk`, `KEY.K_Attack`, `GimmickId.Heart_Magnet_hand` or `DIRECT.LEFT` and cast them to int. None of those type names exist, so every such use fails. Another part of the class is getting helper classes such as `stat_num`, and `stat_num.papi` is built from `(int)ObjectStat.Heart_Ability`. That gives me a hard dependency: `ObjectStat` has to exist and be reachable from there.

I will add the missing types as public nested enums in this class, next to the enums that are already here. Enums fit because the call sites use type-qualified names and casts, which a loose group of integers would not support. The other part of the class uses static classes of constants for the key and status numbers, so I will not redefine those names. Several enum members take their values from existing constants rather than literals. `KEY` and `PAD` use `Key_atk`, `Key_jump`, `Key_left` and `Key_right`, and `blend.alpha` uses `DX.DX_BLENDMODE_ALPHA`. Those must be compile-time constants for this to build. The key values are `private const short` elsewhere in the class, and a short widens implicitly into an int enum. The DX one I still need to confirm. Every other value is a literal that I match to its stated source: `sta` to the command numbers in Garden.2.cs, and `Elements` to Obj_player. I declare `Elements` as short because that is the width callers probably expect.

There are some oddities I keep as they are. In `DMG_TYPE`, EXTENSION, IMPACT and SPECIAL all equal 8. C# allows duplicate enum values, but any `switch` that lists two of them as separate cases would no longer compile, so I need to check how they are used. The name `NATRUAL` is misspelled, and I keep it exactly as written because the call sites use that spelling. `DIRECT` uses 1 and -1 because code multiplies by `obj.direct` to flip velocity, as in `10 * obj.direct[i] * -1`. Alongside this, calls to `Action_damage_deal` now pass a third argument and calls to `Action_beffect_appear` pass extra trailing arguments. Those signatures need checking too.

A test should first confirm the whole project compiles. Beyond that, it should pin down the numeric identities: `ObjectStat.Heart_Ability` is 50 and `Avoid` is 51, `KEY.K_Attack` equals `Key_atk`, `DIRECT.RIGHT` is 1 and `LEFT` is -1, and the `sta` values 0, 1, 2 and 8 match the enemy commands. A wrong number here would still compile but would quietly change gameplay.